During a song there is no way to pause. Pressing Escape should stop the clock and the audio and bring up a pause menu. From it the player can resume from the same point, restart the song, quit to the main menu, or open in-song options (volume, calibration) and song settings. Today a song cannot be interrupted or adjusted without leaving it.

The Gameplay scene's setup defines only the Game Manager plus the practice panel, section display and song progress roots, so nothing in the scene can host a pause menu. I want the pause menu as a visible root with its five entries: Resume, Restart, Options, Song Settings and Quit. The menus it opens (options, volume, calibration, song settings and a confirmation prompt) also need to exist in the scene, but they should start inactive. Each hidden menu needs the same three steps: define the root, optionally assign menuStrings, then SetActive(false). So I'll put those in one small generic helper constrained to BaseMenu instead of repeating the lambda five times. It skips assigning menuStrings when no entries are passed. Volume and Calibration build their rows in their constructors through AddRow, and Prompt gets its text when it is shown, so an empty array must not overwrite that.

The in-song panels reuse SettingsTabMenu. Its leave path assumes a parent SettingsMenu, so I'm splitting that step into a virtual LeaveTab, which the panels override to go back to the options menu. A test should pin down the full flow. Escape pauses with the audio stopped and the time frozen, and the first entry reads "Resume". Return resumes close to the paused time. Escape, DownArrow, Return restarts near zero. Escape, UpArrow, Return quits and the Game Manager is gone.